The Nemesis test restores a save that stopped at the tutorial's Running step, after the hero lost the crater duel to Xariel. That save lacks what losing the duel unlocks, so the restored game does not match a real one at that point. The test setup needs to include those unlocks.

Right now NemesisTest boots the game and sets playerProfile.currentTutorialId to TutorialManager.TutorialId.Running. It then updates the profile, loads the local save and restores the hero. That only fakes the tutorial position. A player who really reached Running has also lost the first duel, and the new TutorialTest plays that duel from Begin. The lost duel probably unlocks a feature, and a real save would carry it. Without that unlock the continued game behaves differently from a real device.

The cleanest fix is to unlock that feature through FeatureUnlockSystem.UnlockFeature, using its id, before Hero.UpdateProfile. That way it gets written with the rest of the profile and read back by LoadProfile. The other option is to play the duel in this test, but that would only repeat what TutorialTest already covers. I'll update the comment to say the unlocks are saved with the game. I still need to confirm that this id is the one the lost duel grants. The test should check that what follows Begin works with the feature in place.